While aiming, each aim redraw builds a new mesh for the aim shape and only empties the old one, so discarded meshes stay alive and pile up the longer a player aims. Replaced or abandoned aim meshes should be freed.

Today, when the gun redraws its aim, it builds a fresh mesh with Util.CreateCustomMesh, calls Clear() on the mesh that GameManager.Instance.aimMesh currently holds, and then swaps in the new one. When aiming stops, it does the same Clear() and sets the reference to null. Clear() only drops the vertex and triangle data. The Mesh object itself lives on with nothing pointing at it, so every redraw leaves one behind. I could rework things so a single mesh is refilled in place. But CreateCustomMesh hands back a new Mesh, and keeping that helper as it is means the smallest fix is to Destroy the old mesh in both places instead of clearing it. At the stop path the mesh may already be null, so I need to confirm Destroy handles that quietly.

The aim test should keep a reference to the mesh drawn after aiming with "LASER" and check its vertex and triangle counts. After one more engine step, that reference should compare equal to null, which is how a destroyed engine object reports itself. I am also tightening related assertions while I'm in these tests. The serializable dictionary should keep a late-added key across a serialize round trip. Playing an sfx sound right after sfx is toggled should probably not add to the played count, which stays at 2.